Several constructor calls in the recovered-sale business logic pass arguments by parameter names: `ItemMovement`, `SessionDetail`, `InventoryDetailAccountingHistory`, `UserLog` and `AccountDetail`. Those names do not match the constructors reliably, and the same kind of call elsewhere in the solution is being cleaned up the same way. These calls should no longer depend on those particular names. Recording a recovered sale, cancelling one, or editing one must produce exactly the same item movements, session details, accounting history, user logs and account details as it does today. Debit and credit, the negative price sign and the branch id must stay as they are.

This class builds domain entities in several places: when it records a recovered sale, when it cancels one (rebuilding movements from sales-invoice details), when it edits one, and in the account-detail helper. It usually passes arguments with labels such as `measureUnit:`, `customerName:`, `processType:`, `number:`, `price:` and `branchId:` for `ItemMovement`, `accountId:` for `SessionDetail`, `price:` for `InventoryDetailAccountingHistory`, `user:`/`userLogProcessType:`/`note:`/`idForeign:` for `UserLog`, and `debitValue:`, `creditValue:`, `notes:`, `currentBalance:` and `branchId:` for `AccountDetail`. Each label is a dependency on a parameter name. Other call sites in the solution build `ItemMovement` with labels like `itemMeasureUnit:` and `movementQuantity:`. So the names this file uses probably no longer match, or are in the middle of changing. Any mismatch is a compile error, and a rename done without care could bind a value to the wrong slot.

I am replacing only the fragile labels with positional arguments and keeping the rest: `quantity:`, `sessionId:`, `operationType:`, `value:`, `operationNumber:`, `invoiceNumber:`, `number:`, `account:`, `user:` and `date:`. I could instead rename every label to whatever the constructors declare now. That would reintroduce the same coupling the next time a parameter is renamed. I could also make every argument positional. That would drop the self-documentation on the calls where the label still helps, and it is a bigger change than needed. Matching the partial cleanup being done in the other handlers keeps the codebase consistent.

The catch with mixing styles is C#'s rule for non-trailing named arguments: a named argument followed by positional ones must sit in its declared position. That works in my favour, because the compiler rejects any call where my order disagrees with the declaration. It does not protect against adjacent parameters of the same type being swapped. For `AccountDetail`, the debit expression (`nature == AccountNature.Debtor ? value : 0`) must go into the debit slot and the credit expression into the credit slot. Both are decimals, so a swap would compile silently. The same risk applies to the ItemMovement price (`Price * Quantity * -1`) and any neighbouring decimal, and to `UserLog`, where the user id and the foreign id may both be ids of compatible types. Before I finalize, I still need to check each constructor's declared order against the current left-to-right order at every site. I keep that order unchanged.

The order of arguments at each call stays the same, so behaviour should be identical. The refund value still goes in negative when a sale is recorded and positive on cancel, and `-refundDelta` is still used on edit. `CurrentUser.CurrentBranchId!.Value` still supplies the branch, and `averagePrice` still goes into the history. The cancel path's rounded unit price times the new measure-unit quantity, negated, also stays as it is.

Other files have the same pattern: the sales-invoice creation handler, treasury business, inventory adjustment queries and business, item creation, and internal sale. They need the same treatment, and the solution has to build as a whole. One thing in internal sale is not purely cosmetic: dropping `isInternalBranch: true` there is a semantic change. It needs its own look and is outside this file's scope.

A test should pin the resulting entity fields for each path: recording, cancelling and editing. For account details, it should check that a debtor-nature entry has its value in debit and zero in credit, and the reverse for a creditor. For item movements, it should check that price is negative and branch id equals the current branch. For session details, it should check the account id is the refund account's and the sign of the value. For user logs, it should check the sales invoice id lands in the foreign-id field.